In the vaccination-plan job tests (KeHoachTiemJobsTests), the nested fixture class that holds a seeded plan and its related ids is called just `P`. The name says nothing about what the object is. Since every helper takes a parameter of that type, anyone reading the tests has to go find the class to learn what `P` means. The fixture type should have a descriptive name, in the domain language the rest of the file already uses, that makes clear it stands for a seeded vaccination plan. Test behaviour must stay exactly the same.

The test class builds its fixture through `NewPlan()`, which returns an instance of a private nested class `P`. That class holds the `JobSite`, the plan's `Id`, `NgayId`, `DsId`, `DoiTuongId`, `VacxinId`, the two staff ids `CanBo1` and `CanBo2`, and the strings `Ma`, `Url` and `Tre`. The helpers `KhamSangLoc`, `ThucHien`, `TrangThai` and `TheoDoi` each take a `P` and read those fields to build request payloads or query `DANH_SACH_TRE_TIEM`. The one-letter type name is the only unclear thing here. The comment above the class already explains it is a plan of the site's facility with one day, a vaccine, two staff and one child, so the type should say "plan" on its own.

I'll rename it `KeHoach`. It matches the Vietnamese naming used across the file, such as `KeHoachTiemJobsTests`, `NgayId` and `DsId`, and the `KE_HOACH_TIEM_ID` column the id maps to. An English name would sit oddly beside those. I'm keeping the local variable and parameter name `p` as it is. Renaming every `p.` access would touch far more lines for little gain, and with the type spelled out in each signature, `p` reads fine.

The places that have to change are the class declaration, the return type of `NewPlan`, the `new P { ... }` construction inside it, and the parameter types of `KhamSangLoc`, `ThucHien`, `TrangThai` and `TheoDoi`. The test methods probably hold the result in `var p = NewPlan()` and so need no edit, but I still need to search the whole file for any other explicit `P` usage, such as a local declared with the type or a lambda parameter. The class is private and nested, so nothing outside this file can reference it. I should also check that no other member in this test class is already called `KeHoach`, since a clash would break the build or shadow the type.

This is a pure rename with no change to field names, values or seeded data. No new test is needed. The check is that the file compiles and every existing test in it still passes, which shows the fixture still builds the same plan and the helpers still send the same payloads.